The flaps slider starts in the wrong place: it takes the input manager's flaps angle (for example 25) as its own 0–1 position. It should instead start on the quarter step that gives that angle, and leave the angle as it is. A cancelled touch also never lets go of the slider, so no other finger can take it. And the handle fades out while it is still being dragged.

In Start the slider sets Flaps straight from InputManager.ActiveInputManager.Flaps. That value is an angle, not a slider position, so a stored 25 puts Flaps far outside 0–1. The slider then eases the input back to some other angle. I'll keep the angle in FlapsAngle and find the slider position by stepping Flaps up from 0 in 0.25 steps. It stops at the first step where GetFlapsAngle reaches the angle, and never goes past 1. An angle between two steps rounds up. An angle above the maximum stops at 1. The loop probably assumes GetFlapsAngle rises with Flaps; quarter steps are exact in floats, so the loop ends cleanly.

Touches now only let go on Ended. A Canceled touch leaves dragging set and fingerId held, so I'll treat Canceled like Ended. The brake slider and CameraTouch need the same fix. The fade also runs whenever no gamepad button is held, even during a drag, so it should be skipped while dragging. Tests should check that an input angle of 25 gives a slider at 0.75 and that the angle stays 25. They should also check that after a cancelled touch, a second finger can move the slider.